Many comments in the fingerprint and key-management view model sit beside code they do not describe. The key-slot delete visibility getter says reading it starts an enrollment. The OTP admin key setter talks about user aborts. The OTP validator talks about disposing the enrollment task. Anyone maintaining this code is misled about what each member does and where its side effects are. Each explanation should sit on the member or branch it actually documents, and stale wording should be corrected. Runtime behaviour must stay exactly the same.

The code in this view model works, but its comments have drifted away from their subjects. The KeySlotDelete visibility getter is a plain page comparison, yet it carries a note about starting an enrollment on read. CredMgmtDeleteCancelButtonCommand only calls ToLastPage, but its comment describes the fingerprint capture loop and NO_ERROR mapping. The AuthOtpAdminKey property, ClearOtpAdminKey, ValidateOtpKeyValue, FactoryResetBackButtonCommand and PocketKeyResetResetButtonCommand all carry the same kind of misplaced text. Inside the factory-reset callback, there are notes about truncating a friendly name and renaming a template.

Each stray comment does describe something real elsewhere in the file, so the job is to move them, not delete or rewrite them. The text about existing fingerprints and no user activity fits the switch in GetEnrollFpErrorCode. The timeout and user-abort notes belong on the two branches inside the enrollment error handling: ERROR_TIMEOUT sets the target page to Home, and the error message is skipped when _enrollmentAborted is true. The 300 ms pause and the list-reload flag match the _remainingFpSamples == 0 branch. The note that the flag is cleared on every path fits the FingerprintEnrollmentStarted = false line after those branches.

The rest also have clear homes. Aborting before disposal belongs in DeinitFingerprint. Attaching handlers per item goes into FpList_CollectionChanged. The select-all and reload summary fits FingerprintAuthVisibility. The note about starting an enrollment on read goes into the getter that compares against FingerprintAdd. The one-character truncation note fits ValidateTemplateFriendlyNameValue, which trims with text[..^1] only when the length exceeds _maxTemplateFriendlyName. The rename notes go into the rename task and into its can-execute lambda, which checks TemplateFriendlyName.Length > 0. The OK/Cancel device-path note belongs inside the pocket-key reset callback. There, a true result calls ToTargetPage and SetReinsertDevicePath(CurrentDevicePath).

A few details need care rather than a mechanical move. The summary about the cancel command goes on AbortFpEnrollment, but its wording says "a FIDO device type". I need to read the branch in AbortFpEnrollment to see which device kind takes the generic cancel path. I expect it is a USB check, so the summary should say USB if that is what the code tests. The reset-callback note says the device path is recorded "before the page changes", but the code calls ToTargetPage before SetReinsertDevicePath. I should check whether the wording still fits, or reword it so it does not claim an order the code does not follow. I also keep the inline resource comment on the MessageBox call as it is, since it already sits on the right line.

I considered deleting the misplaced comments outright, but they hold useful knowledge that is hard to recover. Examples are the 300 ms delay's purpose, the side effect of reading a visibility getter, and why abort comes before Dispose. Moving them keeps that knowledge where a reader will look. I also considered turning some inline notes into XML summaries everywhere. I only use summaries where the note describes a whole member, such as AbortFpEnrollment and FingerprintAuthVisibility. Branch-specific notes stay as line comments next to their branch.

No executable statement should change, so nothing else in the project needs updating. A useful check is that the file compiles and that the non-comment code reads the same as before. Existing tests around fingerprint enrollment, rename and factory reset should pass unchanged. A reviewer should also confirm that each relocated comment's claims hold for the code beneath it. That includes the FP_EXISTS and no-activity cases in the switch, the timeout navigation to Home, and the one-character truncation.